Version numbers like "3360401-12" (compact form with a build suffix) and the compatibility rules between Renvenia versions are not covered by any test. We want a test that pins down that parsing yields "336.04.01-012" as a test version, that equal versions compare equal, and that compatibility is accepted or rejected correctly for releases and test versions.

The existing tests check that a version such as "336.04.01" parses into a release: FullVersionString is "336.04.01" and IsFreigabeversion is true. Nothing checks the compact input "3360401-12", the padding of the build suffix to three digits in FullVersionString ("336.04.01-012"), IsTestversion, or the equality operator between a parsed string and the three-number constructor. RenveniaKompatibilitaetsindex.IsKompatibel has no coverage at all, so a regression there would go unnoticed. Since only the test file changes, I assume RenveniaVersionsNummer and the index already behave as I expect, though I still need to confirm this by running the test.

I add one fact, VersionsnummernWerdenGelesenUndAufKompatibilitaetGeprueft, which covers parsing and compatibility together. For a release 336.04.01, the test expects 336.05.00 to be compatible, a lower minor version (336.03.09) not to be, and a different major version (337.04.01) not to be. For the test version, 336.04.02 is compatible and 336.04.00 is not. The test does not cover the exact same base version with a build suffix. It also does not define how a release compares with a test build of the same base version, so I leave that open.